Several universe tests pass only because of where they place things. The ships, rocks and targets sit at the origin or on one axis. A firing check that measures the angle between absolute positions, rather than the direction from shooter to target, gives the right answer there and the wrong answer anywhere else. A miner that reaches home with cargo is also never checked for unloading it there. I want these scenarios set up so that such mistakes make the tests fail, with nearby decoys and off-origin placement, while the intended behaviour still passes.

The weapon test puts the gunship at (0, 0, 10) and the target at (0, 0, 15). Both lie on the z axis, so the angle between the two position vectors is zero. The angle between the ship-to-target direction and the ship's forward is also zero. The test therefore cannot tell a correct aim check from one that compares raw positions, and that is the mistake the weapon targeting and the vehicle's forward-fire checks make. I will move the ship to (3, 0, 0) and the target to (3, 0, 8). The target is then straight ahead of an unrotated ship. A comparison of raw positions would give an angle of about seventy degrees, which should push the target outside any sensible fire angle. The turret body moves to (3, 10, 8) so it keeps the same geometry relative to the new target.

The mining-and-distress test has the same weakness, because the planet sits at Vector3.zero. I will define a point at (300, 0, 0) and place the planet, the miner, the rock and later the enemy relative to it. Everything keeps the same relative layout, so the existing assertions about metal transfer still hold. Any calculation that treats an absolute position as a direction now points the wrong way.

That test also never checks the end-of-journey branch directly. That branch currently tests the Res property "cap" where it means the carried "metal", so a miner arriving home with cargo may not take the unload path. The existing assertion that the planet reaches 20 metal may be met some other way. I will give the ship 20 metal, put it 8 units from home with identity rotation, run one frame, and require the planet to hold 40. That ties the deposit to arrival with cargo. It depends on 8 units being within dockDist, which I still need to confirm in the vehicle script.

The other scenarios get decoys. The first gets an asteroid at 600 units and a second raider at (0, 0, -700). The later assertion that every fighter stays between 10 and 400 units from the origin then checks that ships go after the near target and not the far one. The mining test gets a far rock at (0, 0, -300) behind the planet, so the miner must still pick the rock at 40 and leave exactly 30 metal in it. The attack test gets a far enemy at (0, 0, 400), and the assertion that the wingman's enemy is the one at -80 becomes meaningful. I am not sure whether Ship marks these helpers as fighters, so the bounds check may or may not cover the far raider itself. It was created disabled, so it will not move either way.

I prefer moving the geometry to adding a separate test for each angle bug. The existing scenarios already exercise the right code paths, and they just need placements that are not degenerate. I also want to avoid rotating the ships, because that would change what the other assertions mean.

With the fixes in place, the updated tests should still pass. That includes the angle checks that now subtract transform.position, and the end-of-journey branch that now keys on metal. Before relying on them, I should confirm that they fail against the old comparisons. The edge cases to watch are a decoy drifting into range over 80 frames and the distress call still finding the enemy after the move to the off-origin point.